Every presenter test in the Daldefen test project repeats the same setup. Each one builds an App with a Loader, registers data services against a fresh test database, applies pending scripts, logs in as admin, registers presenter creators one by one, and wraps its view in a BaseControlContainer via reflection and dynamic. The boilerplate hides what each test is checking. A new test needs the whole block copied again, and any change to how the app starts has to be edited in many places. The tests should state only what is specific to them, and the shared startup should live in one place.

Today the employee card test starts with `((App)App.CreateNewApp(s => ld)).ServiceContainer`. It then calls `DataServices.Register(sc, TestDatabase.Create("daldefen_i16_cards")).ApplyPendingScripts(null)` and logs in through `ISessionService`. After that it takes `IViewPresenterManager` and registers three presenter creators by hand: the card list, the card add, and the alphanumeric authentication factor add. Inside the Loader callback it shows `EmployeeAddView` by creating a `BaseControlContainer` through `Activator.CreateInstance` and calling `Show()` dynamically. The event type, employee, group assign and role permission tests carry near-identical copies of this, differing in database name and which presenters they register, except that the role permission test registers none and calls its presenter's creator callback directly.

I'll pull this into a shared test helper. One entry point takes a database name and a Loader and returns a started, logged-in service container. Another registers the presenter creators the tests need and returns the presenter manager. A third shows a view inside the container. A fourth sets a presenter's view, shows it, and returns the presenter. I could instead give each test class a [SetUp] or a base class, but the database name and the Loader instance differ per test, and the Loader in some tests is captured and mutated (GroupId is set after start). A plain static call that takes both keeps that explicit.

Registering everything in one place means each container gets more creators than a given test strictly uses. That should be harmless, because creators only run when a presenter is requested. I do need to check that the set covers every interface the tests request: card list, card add, the authentication factor add, event type list, employee list and add, group list and group assign. Once the helper owns the app startup, the data registration, the session login and the container, this file no longer needs the `Dratara.Application`, `Services.Core`, `Infrastructure.Data` and `WindowsForms.Core` usings. The other test files can drop their equivalents too, though the role test still uses `Dratara.Application.Services.Core`.

These are refactorings of tests, so the real check is that every test keeps passing with the same assertions. The cards test should still find that the card and PIN added in the dialog belong to the early-saved employee. The separate database names must stay distinct so the tests don't share state.